Each table's update writes the row's sync state under a different rule and with different state names. Some updates keep a pending row pending, others keep an in-sync row in sync, and others overwrite it. Every update should follow one rule: a row that was never synchronised stays new, and any other row is marked changed, so the sync process picks up edits the same way for every table.

In this file the update keeps `row.modSyncState` as `DataAccessSyncState.SyncPending` when it already is, and writes `DataAccessSyncState.LocallyModified` otherwise. Other tables use their own pairs, such as Unsynced/Modified, InSync/DataChanged, MarkedForResend/UpToDate and Modified/MasterInProgress. Some of these keep the "already synced" state instead of the "never synced" one, so an edit to a synced row can be stored as still in sync and then never be sent. The fix is one shared `ModSyncState` with `New` and `Changed`, cast to int the same way as the column parameter, and the same ternary in every update method. I don't want a per-table mapping onto the old names, because that keeps the inconsistency alive.

The comment above this line still talks about SyncPending and LocallyModified, so I need to reword it. I also need to check that the sync reader and the insert paths use the same integer values for `New` and `Changed`, since stored rows may still hold old values. A test should pin two cases: updating a `New` row leaves it `New`, and updating a row in any other state stores `Changed`.